When the server reports a hostile removal, the client decides whether a wreck or a live hostile went away. That decision still uses the old removal reasons, Expired and Salvaged. The reasons are now WreckDespawned and WreckOutOfView, so wrecks are no longer cleared from the client's wreck list. The client should route wreck removals correctly again, so its view of wrecks stays in sync.

In PlanetClient's handling of removed entries, the code picks the collection by the removal reason. If `x.Why` is `HostileRemoval.Expired` or `Salvaged`, it calls `Wrecks.Remove`, and otherwise `Hostiles.Remove`. `HostileRemoved` is raised only when the removal actually found something. The removal reasons are being renamed along with the combat event ops, which now use `Impact` and `Destroyed` on the simulation side. With that rename, the wreck-specific reasons become `WreckDespawned` and `WreckOutOfView`. I match on those two explicitly and keep the rest of the logic as it is: any other reason still removes a hostile, and the "raise only if removed" guard stays.

I should still check the `HostileRemoval` enum and every other switch on it, so that no stale member names remain and none of the hostile reasons starts with "Wreck" by mistake. A test should send one removal of each wreck reason for an existing wreck id. It should assert that the wreck is gone and that `HostileRemoved` fires once. A hostile-reason removal should hit only `Hostiles`, and an unknown id should raise nothing.